When one import run includes several customers with no CardId, each of them gets the same new "CUS" card ID. The next ID comes from the highest customer card in CARDS, but the cards built during the run wait in IMPORT_CUSTOMER_CARDS and are not in CARDS yet. So every row reads the same maximum and adds one to it, and the cards that reach MYOB carry duplicate identifications. Within a run, each generated card ID should be one higher than the previous one, and the run should still start from the highest ID already in CARDS.

Every branch in this class that has to make a card ID does the same thing. It runs SELECT MAX(CARDIDENTIFICATION) FROM CARDS WHERE CARDTYPEID = 'C', strips "CUS" from the result, converts it with Convert.ToInt32 and adds one. It then pads the number to six digits after "CUS", so 42 becomes "CUS000042". The existing comment already says that two rows handled before either is committed can read the same maximum. That is the bug. The new card goes into IMPORT_CUSTOMER_CARDS, not CARDS, so for the rest of the run the query keeps returning the same value and every later row gets the same ID.

I fix this with a counter on the instance, m_LastCardNumber. It records the last number this object generated. At each place where an ID is made, the base becomes the larger of the parsed CARDS maximum and the counter. The code adds one to that, and the result is written back into the counter. The first card of a run still follows CARDS. Later cards count on from the previous one. If CARDS is ever ahead of the counter, for example because the staged cards have been committed or something else added cards, the larger CARDS value wins and nothing moves backwards. The rest is left as it is: the padding ladder, the "CUS" prefix and the MAX query that is compared as text.

The code points to other options. I could widen the query to also read the highest ID in IMPORT_CUSTOMER_CARDS, or join the two tables. I don't know that the staging table can be queried the same way through MYOBConnection, and it would add a database round trip for every row. The counter needs no new query and goes exactly where the duplicate is produced. So I'm going with the counter.

This class has several copies of the same derivation, one in each branch that deals with a missing or replaced CardId. Each copy needs the same two changes. If I miss one, that path can still give out an ID the counter doesn't know about, or hand out a stale one. Two other entity classes in the same namespace use the same CARDS query and the same padding. They get the same field and the same changes. Each class keeps its own counter, so whether two of these classes can generate cards within one run, and collide with each other, still needs a look. The class is created lazily as a single instance, so the counter probably lives past a single run. Because of the Math.Max, that should only skip numbers, not repeat them.

There are edge cases. When CARDS has no customer cards, MAX returns DBNull, ToString gives "", and Convert.ToInt32 throws before the Math.Max runs. The catch then leaves CardId as the empty stripped text, as it does now, and the counter stays unchanged. The same applies to any maximum that is not numeric after "CUS" is removed. The counter is only written after the conversion succeeds, so a bad value never reaches it.

A test should import two customers with no CardId in one run, with CARDS topping out at CUS000041. It should expect CUS000042 and then CUS000043. It should also check that when CARDS holds a number higher than the counter, the next ID follows CARDS. The empty-CARDS case should behave as it does now.